The restaurant order view models misbehave after a user has navigated around for a while. Every time an order screen is created it registers SignalR handlers for OrderChanged, CustomerCreated and OrderClosed, and it never unregisters them, so old screens keep refreshing in the background and the refresh work multiplies. A course the user has started but not yet saved vanishes from the order list whenever a server refresh arrives. The non-chargeable checkout pending flag is shared across all instances. The detach-customer state does not update while a customer is being attached. Each screen should react only while it is alive, keep unsaved work through a refresh, and keep its own state.

Right now the constructor calls App.Connection.On for "OrderChanged", "CustomerCreated" and "OrderClosed" and throws away what those calls return. The cleanup method unhooks the store events such as Splitted, CheckoutCompleted and OrderCancelled, but it leaves these hub handlers in place. Any view model that has been navigated away from stays reachable through the connection and keeps running Refresh. SignalR's On returns an IDisposable, so I'll collect those in a _signalRSubscriptions list and dispose them in the same cleanup method that already detaches the store events. I'm doing this instead of calling Connection.Remove(name) because Remove would also strip handlers that other live view models registered under the same name, such as the tables view model, which also listens for OrderChanged and OrderClosed. That sibling gets the same treatment.

Refresh rebuilds orderCourseItems from the server result and assigns a new OrderMenuCourseItems collection. That drops _pendingOrderCourseItem, the course being edited that hasn't been saved yet. After building the list I'll re-insert the pending item at index 0 when it is non-null, then call UpdateCustomerTotal so the total includes it again. When nothing is pending the result should match today's. isNonChargeableCheckoutPending is declared static on an [ObservableProperty] field, which shares state across instances and probably doesn't fit the generator's instance property. It should be a normal instance field. customerAttachInProgress needs NotifyPropertyChangedFor(nameof(CanDetachCustomer)) so the binding re-evaluates, which matches what BillingViewModel is getting.

Tests should check three things. After cleanup, a raised OrderChanged no longer calls Refresh on the disposed instance. A refresh with a pending course keeps that course first in the list and keeps it in the total. Toggling customerAttachInProgress raises a change notification for CanDetachCustomer.